On Mono, merged MDI menus do not update when an MDI child form closes. The parent never learns that the active child changed. After closing one of two children, the File menu keeps the closed child's merged items and does not show the remaining child's items. Menus should re-merge for whichever child becomes active when one closes, and the existing test should stop faking the parent's activation event. I also want coverage showing that picking a child from the "More Windows" dialog of the window list activates that child and merges its menus.

Today the MDI merge test closes both children and then raises OnMdiChildActivate on the parent by hand through UiHelper.Raise before pumping. That hides a real gap. On Mono, closing a child raises no MdiChildActivate on the parent, so nothing re-merges menus for the child that takes over. The fix belongs in the child manager's close handling. After it calls RestoreMenus on the MdiParentManager, it should call OnFormMdiChildActivated itself when running on Mono, detected through Type.GetType("Mono.Runtime"). I limit this to Mono because on .NET the framework already raises the event, and a second call would probably merge twice. That still needs a look.

The test should now close one child first, pump, and assert that File shows "New,Close Two". Only then does it close two and check that the menus return to the parent's "File,Window" and "New,Close". I drop the manual Raise so the test exercises the real path.

For the new test I need the menu-opening helpers that two other test classes each keep privately. I'm moving OpenMenu, ClickElement and CollectMenuItems into UiHelper and pointing those classes at the shared versions. The new test makes four children and sets MaxItemsToDisplay on the WindowList tool to 3 so the overflow entry appears. It activates C0, opens the Window menu, and queues a BeginInvoke that finds the MoreWindowsDialog, selects index 3 and clicks the accept button. Then it clicks the last menu item. The test pins down that children[3] becomes ActiveMdiChild and that File shows "New,Close C3", which proves the merge follows the activation. This file needs System.Linq for Cast, First and OfType.